In the Gradle merging code, two element-dependency problems break merges and output. First, copying dependencies fails when a source block is raw text, or when a matching property in the destination is not one of its default elements. This happens, for example, when one edit sets a block to raw text and a later edit replaces it with an added property. Second, the dependency-tree check only follows an element's first dependency, so dependencies reached through later ones are missed and elements can be ordered wrongly. Both should work.

CopyDependenciesRecursively first copies the block's own dependency IDs. It then walks the source's non-empty elements and looks up each counterpart in the destination by ID. Child blocks are searched in all destination elements, but child properties are searched only in DefaultElements. A property that was added rather than declared as a default therefore has no counterpart, and the method throws "Child property not found". A raw source block is worse. Its children live inside the text, so walking its elements means nothing.

I'll keep copying the block's own dependency IDs, then return early when source.RawValue is non-null. I'll also search properties in AllElements(), the same as blocks, so added properties are found. Relaxing the throw would also silence real mismatches, so I'd rather widen the search and keep the error. The doc comment needs updating to say a raw source has no elements walked and that both blocks and properties are searched among all elements. A test should clone a file, SetRaw on DefaultConfig and merge. It should then clone again, clear that block, add a new Property and merge. The final output should contain the new property and not the raw text.

ContainsElementInDependenciesTree loops over a's dependency IDs but returns the result of the first recursion unconditionally. Every later dependency is skipped. The fix is to return true only when a recursive call finds b and to keep looping otherwise, falling through to false. The ordering that relies on this should then place z before y, w and x when x depends on y and w and w depends on z. That order is what a test of the written output should check. An element with no dependencies is unaffected.